When an older settings file that still keeps parallel Elementos/Canales lists is loaded as an imported copy, such as an exported archive, the migration overwrites the main user file with that copy's contents. Only the main user file should be rewritten in the new format. Separately, extracting an archive to the temp folder leaves the archive file held open afterwards, so it cannot be moved or deleted.

In Load, once the old Elementos/Canales lists are found, I convert them with ElementosCanalesToDmxDevices and then always call usuario.Save(Perseo.FILE_USER), whatever fileName was passed in. Loading an imported copy therefore replaces the user's real file with that copy. The RFID fill-in further down already limits its save to the main user file. I will use the same condition here: save only when fileName equals Perseo.FILE_USER. The copy still migrates in memory, so callers still get DmxDevices. I compare paths by plain string equality, so a differently written path to the same file will not be treated as the main file. That is probably acceptable because callers pass the constant.

In TempExtract, the ZipFile from Ionic.Zip.ZipFile.Read is never disposed, so the archive handle stays open until the object is finalized. Wrapping it in a using block releases the handle once ExtractWithinFolder finishes. Tests should cover two things. Loading an old-format copy must return migrated devices and leave FILE_USER unchanged. After TempExtract, the archive must open with FileShare.None.